The stage manager screen offers only the per-stage print buttons. Users also want a full print of the results, available on both the normal and the time-trial layouts. It should carry the localized label, and it should be locked while a stage is unfinished, exactly as the existing print buttons are.

The form sets button1 and button2 to Lang.Print in its constructor. When the stage is a time trial, it hides pnlNormal and shows pnlTimeTrial. In the branch that handles an unfinished stage, it disables both print buttons, and it re-enables them in the other branch. The new full-print button sits in pnlNormal in the designer. Its text comes from Lang.FullPrint, and probably that resource string needs a check that it exists. In the time-trial case pnlNormal is hidden, so the button would vanish with it.

A single control can have only one parent. Rather than add a second copy, I move button4 into pnlTimeTrial in the time-trial branch with Controls.Add. Its fixed Location was set against pnlNormal, so the spot in pnlTimeTrial still needs a look. Its Enabled state must follow button1 and button2 in both branches. A test should check that it is disabled before Finish and enabled afterwards, and that it is visible in time-trial stages.